The field definitions for the option message describe optionId as an unsigned integer, even though the property behind it is a signed int. A negative optionId may therefore not survive serialization and deserialization intact. Other message classes in the same contract have the same mismatch, for example vendorId and regionId. Field definitions should report the type the property actually has, so that negative values round-trip. Field ids should be handled consistently as plain ints, matching the int fieldId that getFieldDef already receives, rather than being converted to unsigned at each call site.

Today getFieldDef and getAllFields build their XmlManagedMsg.Fdef entries with unsigned id literals such as 4868208u. They declare optionId as PrimitiveType.UInt, but the property is an int. The summary comment on getFieldDef admits this and warns that negative values may not round-trip. The cause is that the declared primitive type drives how the value is written and read, so an int described as UInt can lose its sign. A second, milder wrinkle is that getFieldDef takes an int fieldId, yet every Fdef is given a uint copy of the same number.

I could just flip optionId to Int and keep the unsigned literals, but that leaves the id type inconsistent with the int fieldId used for lookup. Sibling classes cast with (uint)fieldId or ((uint)(...)), so I want the id carried as int everywhere. That means the Fdef constructor, and probably whatever compares or stores its id, has to accept int; I still need to check that code. Once the mismatch is fixed, the comment describing it is obsolete, so it goes. The option, optionGroup and optionId entries must stay identical between getFieldDef and getAllFields, and the same goes for the other classes, such as vendorId and regionId, where the same UInt-on-int declaration appears. Any remaining UInt declarations elsewhere still need a look, to see whether their properties really are unsigned.

The ids themselves are all positive and well under the int range, so dropping the unsigned suffix changes no value. The interesting edge case is the payload: a test should set optionId to a negative number, serialize and deserialize it, and check that the value comes back unchanged. It should also check that getFieldDef(4868208) reports PrimitiveType.Int, and that its entry matches the optionId entry in getAllFields.